When the report scheduler hits a due report it cannot run, such as one naming a report class that does not exist, that report stays in Processing indefinitely. The reports queued after it may also never be printed. A failing report should go back to Due, be logged, and not hold up the other due reports.

Today the scheduler sets each due row to Processing. It then parses the ReportParameters XML, creates the report through Activator.CreateInstance against VBECS.BOL, and prints it. Only after that does it refresh the RowVersion and mark the row Ready. Any exception thrown in that sequence goes to the outer catch, so the row is left at "P". That is exactly what the current test asserts for the unknown report. Because the loop is exited, the rest of the batch is probably skipped. I'll wrap the per-report work in its own try/catch. The catch logs to both _logger and _eventsLogger. It then re-reads the row to get a fresh RowVersion, since the Processing update changed it, and sets TaskStatus.Due. Re-reading rather than reusing the original RowVersion avoids a concurrency mismatch.

The test needs to pin down ordering. I'll add the unknown report before the good one, so it proves the failure doesn't block later reports. The good report must still reach "R" and produce exactly one extra completed print job, and the bad one must be "D". Because it stays Due, it would be picked up again on later runs, so the test deletes that row afterwards.